The click sound on the connect-fail dialog's Yes and No buttons gets cut off or never plays, because the dialog closes right away. The sound should play in full after the dialog is gone. The enlarged touch area of each button is also shifted down by an amount that depends on its width rather than its height, so it is misaligned.

Right now PressedYesButton and PressedNoButton call audio.Play() on the dialog's own AudioSource and then call Destroy( gameObject ). When the object is destroyed, its AudioSource goes with it, so the click is cut off at once. Delaying the Destroy would keep the stale dialog on screen. Detaching the AudioSource takes more effort than it is worth. AudioSource.PlayClipAtPoint with audio.clip at Camera.main.transform.position makes its own temporary source that outlives the dialog, and that is the simplest fix. One edge case is a scene with no main-tagged camera, where Camera.main is null, so I should probably confirm such a scene never shows this dialog. Another is that the temporary source may not copy the dialog source's volume or mixer settings. ExitGameDlgCtrl's cancel button has the same pattern and needs the same change.

In the button-rect setup, y is offset by width * 0.05f while height is scaled by 1.1f. To center the vertical growth, the offset has to use height * 0.05f, the same way x uses width * 0.1f for a width grown by 1.2f. GamePauseDlgCtrl has the same slip. A test should check that pressing Yes or No still sends pressed_connectfail_yes or pressed_connectfail_no to m_objMgr, and that the expanded rect is centered vertically on the button's pixelInset.